The Excel goods import produces wrong results in several cases. A row that scans a second or third unit barcode gets its expected cost from the wrong unit conversion, so it may be flagged as changed when it isn't. The import's total cost is inflated by the unit conversion factor. A fractional Stock value fails to parse. A non-numeric shelf life is accepted. Removing an "updated" row lowers the wrong counter. A user name containing an apostrophe breaks the stock-in record. The import should handle all of these correctly so that stock values and summaries can be trusted.

Right now the row check in the grid works in a set order. First it compares the lastCost and Cost cells against the item record, then it works out which unit the barcode names. It does that by comparing itemBarcode with sjcode_2 and the other unit codes, then checking Price. Cost is expected to be conv times aCost. But conv seems to be settled for the barcode's unit only in that later block. So the cost comparison runs with a conv that does not belong to the barcode. A bulk-unit barcode can then be filled with a wrong Cost or be marked BLUE_UPDATE for no reason. I'll move the whole last-cost and cost check to after the conv and price branch, with a short comment saying why it sits there. I'm not adding a second lookup of conv. The primary-unit branch also never sets sjIndex. I'll set it to 1 there, so a row whose barcode is the base unit doesn't keep an index from elsewhere. The other branches probably already set theirs, but that needs a look.

The stock-in loop passes cost / conv to InOutStock.UpdateInventory as the per-base-unit cost. Yet it adds sumQty * cost to total_cost. sumQty is in base units, so the total comes out conv times too large for any multi-unit row. Making the total use cost / conv matches what goes into the inventory. I'll keep the full-precision value in the total rather than the FormatFloat-rounded one, so rounding doesn't add up across rows.

The inventory_head insert builds the SQL string by hand with login.user_name placed inside quotes. A name with an apostrophe ends the string literal early and the insert fails. common.DBFormatStr is the project's helper for exactly this. I'll wrap the name with it and keep the string-built SQL as it is. Moving this one statement to parameters would be a larger change than the bug calls for.

In the import row-selection handler, Stock goes through Convert.ToInt32. That throws on a value such as 2.5, and weighed goods can have that. common.Convert2Float is already used for costs, so Stock becomes a float read the same way. I still need to check that whatever later reads that local is fine with a float.

For batch goods the shelfLife check only rejects an empty string. Text like "12d" gets through and would fail or be misread later. I'll require int.TryParse to succeed and report the same batch error message in both the empty case and the bad-number case.

Where a row leaves the list, the counters are decremented by flag. RED_ERROR and GREEN_NEW have their own branches, but BLUE_UPDATE falls into the else and lowers oldCnt. Both counts then drift. I'll add a BLUE_UPDATE branch for upCnt.

Tests should pin down several things. A row scanned with a second-unit barcode whose Cost equals conv times last_cost must not be flagged BLUE_UPDATE. A row with an empty Cost must be filled using that unit's conv. A primary-unit row must get sjIndex 1. The import total should equal the sum of qty times cost divided by conv. A Stock of 2.5 must import without an exception. A shelf life of "abc" must be rejected the same way as an empty one. Removing an updated row must lower upCnt and leave oldCnt alone. A user name with an apostrophe must still write inventory_head.